The Slab_03 one-way-wall icon adjustment is done through a redundant alias variable that needs a comment to explain it is the same icon. Tidy this so the icon is moved and given its extra completion condition directly. The behaviour stays the same, and the code is easier to read.

Right now the code looks up the "One Way Wall (1)" icon in Slab_03 as a PersistentBoolItemMapIcon and stores it in icon3. It then copies that into icon3a and calls Move(0, -10) through the copy, while the "slab_03_rubbishCleared" condition is added through icon3. A comment has to point out that both names refer to one object. Nothing is broken, but the alias makes a reader stop and wonder whether two different icons are involved.

I'll drop icon3a and call icon3?.Move(0, -10) directly, next to the existing CustomCompletionConditions.Add. The null-conditional calls still cover the case where the icon is missing or isn't a PersistentBoolItemMapIcon. The offset and the condition name stay exactly as they are. A test, if there is one, should check that this icon ends up moved by (0, -10) and carries the rubbish-cleared condition.